Loading chart layouts fails in two ways. Images restored from serialized bytes can break when they are drawn later. When the XML loader meets an unknown element that is self-closing, it skips siblings or the rest of the document. Both should load correctly.

The image helper writes the bytes into a MemoryStream, calls Image.FromStream and then closes the stream before returning. GDI+ expects that stream to stay readable for as long as the Image lives, because it may decode lazily. Closing it can make later drawing or saving fail. I keep the stream open and add a comment saying why, so nobody "fixes" it back. A MemoryStream holds no unmanaged resource, so leaving it to the GC is fine.

In the unknown-element skip loop, elNums starts at 1 even when the element is empty like <Foo/>. No EndElement arrives for it, so the counter never reaches zero at the right place. The loop keeps reading past sibling nodes until some unrelated end tag balances it. Nested empty elements inflate the count the same way. I start at 0 for an empty element, increment only for non-empty children, and check elNums > 0 before calling Read. The loop condition has to change because with a zero start the body would otherwise run once more. I still need to confirm how the EndElement branch exits once the count hits zero. Tests should load XML with an unknown self-closing element and with nested unknown empty children, check that the following known siblings are still read, and check that a restored image can be drawn.